When CsvTaxTrans is serialized into a query string, the transactionAmount parameter is dropped whenever the amount is below 1. Fractional amounts such as 0.50 and negative amounts are silently lost. Only a genuinely zero amount should be omitted. The same fix is wanted in the other models that serialize monetary amounts.

Right now the string builder in CsvTaxTrans skips transactionAmount when TransactionAmount < 1. That guard is the one used for foreign keys and IDs, where anything below 1 means "not set". For a money value it is wrong. A sub-unit amount or a negative amount, such as a refund or reversal, is a real value, and the output drops it, so the receiving side sees no amount at all. The only thing that really means "no amount" for a non-nullable amount is zero. So I'll change the check to TransactionAmount == 0 and leave the rest of the string alone. I am not making the field nullable, because that would ripple into the callers.

The same < 1 pattern sits on amount-like fields in the other models, including PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount and AppliedRate. Those get the same equality check, while the FK guards keep < 1. Tests should check three things: 0.5 and -10 now appear in the output, 0 still omits the parameter, and whole amounts are unchanged.